The flow tests do not yet cover a boss stage. From the Orange world onward, stage 7 should have exactly one boss as its goal. Killing it should win the stage, mark that stage cleared, and play the world's cutscene. I want a test that pins this flow down so a regression is caught.

The existing flow tests already cover entering a stage, winning it, and returning to the stage list. None of them drives a world's seventh stage, where the boss appears and the cutscene follows. I'll use the existing helpers to set that up. ReadySpace opens the Orange world by setting World_Country[2], setting Orange_max to 6, and marking Skip_Orange[0] so the intro does not get in the way. EnterStage(2, 7) then puts us in the stage. Right after entry I'll assert that Stage_Target and Stage_Target_Boss are (4, 1), which pins the single boss goal.

To win quickly, I'll zero HP_f on every Enemy on each tick inside RunUntil until Game_Status reports Win. This kills the boss along with the normal enemies, so I won't depend on spawn order. After the win I'll check that Stage_Kill_boss is 1, that Orange_Clear[6] is set (index 6 for stage 7), and that the active scene becomes CutScenes_Orange within the timeout. Finally I'll check that Engine.Exceptions is empty. No production code changes.